Finding the account that owns a folder's store fails if any configured account has no delivery store. The loop throws instead of moving on. It also leaves each account's store COM object unreleased. The lookup should skip such accounts and release every store it reads, so Outlook isn't left holding references.

Right now the loop over accounts reads account.DeliveryStore.StoreID and compares it with folder_store.StoreID. There is no null check. An account with no delivery store, such as some IMAP or secondary profiles, probably throws a null reference out of the loop, and the search ends before it reaches the account that matches. Each read of DeliveryStore also returns a fresh COM reference, and nothing releases it. That adds up on every call, because the collection is the only thing the finally block releases.

I'll read DeliveryStore into a local once. I'll compute the match with a null guard, release the store right away with Marshal.ReleaseComObject, and only then branch on the result. Releasing before the branch covers both the match and the non-match path, so I don't need a per-iteration try/finally. The matched account stays unreleased because the caller owns it. A test should pass an account list with a null-store account ahead of the matching one, and check that the right account comes back with no exception.